Two screens reached from KABPR111's menu have no automated tests yet. KABUB795 hands the target costs of marked projects to cost accounting. KAL374K writes a position list for the Kapellmann Excel macro. There is nothing checking that F8 on KABUB795 posts the right amount to a project's cost centre and replaces an earlier open posting. There is also nothing checking that F8 on KAL374K writes the tender quantities with their 90 % and 110 % bounds. A regression in either would go unnoticed, so both should be covered by tests.

Today the shared helper Projekt sets up project B10T in KABPRO with a single KABPOS position: tender quantity 100, EP_FAK 80, and no invoiced quantity. DruckeProjekt then adds its own extras on top. It inserts a KABKOA cost type (Lohnkosten, KAART 'L') and updates SF_MENGE to 120. So the "tender 100, invoiced 120, one cost type" project only exists for the print tests. The new KAL374K test needs the same project, and it likely also needs the position's type, since the list's PA column expects an 'N'.

I plan to move that setup into Projekt. The position gets SF_MENGE 120 and POSART '1' from the start. The KABKOA row moves in too, now with BGK_AUS, BGK, AGK and WUG filled, because those fields are probably read by screens that compute surcharges. I also add a KABPOA row for type 1 (kurz 'N', Normalposition) so POSART resolves. DruckeProjekt's private block then goes away, and the comments on both helpers change to say where the data now lives. I prefer this to a second helper because every screen that refuses a project without positions probably also wants a type and a cost type. A single fixture keeps the tests consistent. The print tests should see the same data they saw before, plus the extra columns and the POSART row. That still needs a check that none of their asserted LLDRUCK values depend on those being empty.

For KABUB795 I build project B10U1 with KOSTENSTELLE 4711 and KZ_SOLL_BEBU 'T'. It gets one sheet in KABMEK dated within the current month and one KABMED line, 0001A1, with 2*3,5 = 7 on the position's OZ. It also gets one KABEKT item costing 10 on cost type 1, and a KABKOA row that books to account 4000. In DBIBS I pre-seed an open CTEPOS row (STAT 0, 999) for KST 4711 in that month. That way I can assert that the rerun replaces it: exactly one row, 4000 / lfd 1 / 70 / 7, with ME m2 and text Kalksandstein, plus the message "für '1' Projekt(e) die Sollkosten übergeben".

The screen opens its protocol with notepad.exe. To cover that, I put an executable no-op script of that name at the front of PATH for the run and restore PATH afterwards. Otherwise the run would hang or fail on a missing program. The month is taken from today, so the sheet date is the 10th of this month, which keeps it inside the chosen month.

For KAL374K the route runs from KAL374 via B_KAPELLMANN. During the run I set DRUCKVORLAGEN and ExcelVerzeichnis to a temp folder that holds an empty KAPELLMANN.XLS and KAL374.LST. I set TMPDIR to another temp folder and read the file Cyrovexliste_Projekt_B10T_IBS after F8. Then I close both forms explicitly so the run ends, and restore the user's current project with AktuellesProjekt(vorher).

The assertions pin the header line "0;0;", the column titles, and the position line. That line must have the quoted OZ 01.0010, m2, N, the quoted short text, and 100,000;90,000;110,000 with comma decimals. I use StartsWith so trailing columns can vary, and I expect no messages at all. Both temp folders are deleted at the end of the run.